The CustomsOfficeCode property should accept only codes of exactly 2, 5 or 8 digits, as its documentation promises. The current pattern does not reliably enforce whole-value matching across validators. Valid 5- and 8-digit codes may be rejected, and odd lengths such as "100" may slip through.

The pattern on CustomsOfficeCode today is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors or grouping. How it behaves depends on how the consumer applies it. As I understand DataAnnotations' RegularExpressionAttribute, it takes the first match and requires that match to start at index 0 and span the whole value. With this alternation, the two-digit branch wins first on "12345", matching "12", so a valid five-digit code probably fails. An engine that only searches for a match anywhere would instead accept "100", or anything containing two digits, which contradicts the doc comment.

I want the full-value intent spelled out in the pattern itself. Wrapping the alternatives in a non-capturing group between ^ and $ forces the whole string to be 2, 5 or 8 digits whatever the engine. Anchoring each branch separately would also work, but the group form is clearer. Tests should accept "12", "12345" and "12345678", and reject "100", "1234", "123456789", and values with letters or surrounding spaces.